When an alert is dismissed and a new one is shown within two seconds, the first alert's auto-dismiss timer closes the new alert early. Each alert should dismiss only itself. After dismissal the control should also stop holding on to the tap handling it added.

Right now, showing an alert adds _tapGestureRecognizer to GestureRecognizers and starts a one-shot two-second Device.StartTimer. When the timer fires, it marshals to the main thread and calls DismissAlert without any condition. DismissAlert works on whatever _dialogBox currently holds. If the user taps away the first alert and a second one appears before the timer fires, the stale timer fades out and removes the second alert. I want the callback to check that _dialogBox is still the alertBoxView it was created for. That is simpler than keeping a cancellation token per timer, because Device.StartTimer has no cancel handle and returning false already stops it after one run.

DismissAlert unhooks the Tapped handler but leaves the recognizer in GestureRecognizers. Every new alert adds it again, so duplicates pile up. DismissAlert should remove the recognizer as well. To test this, show an alert, tap to dismiss it, then show another within two seconds. The second alert must stay up until its own timer fires, and GestureRecognizers must not grow with each alert.